The tracking callbacks are named "Truck" (TruckUpdate on VuforiaTrack, KovshTruck on KovshAnima) when they mean "Track". The typo makes the marker-tracking code confusing to read and search. Rename them to say "Track" everywhere, with no change in behaviour.

On both the found and the lost transitions, DefaultTrackableEventHandler looks up the VuforiaTrack in the scene with FindObjectOfType. It then calls TruckUpdate, passing the found flag and the trackable name. In the "Kovsh" case, VuforiaTrack in turn calls kovsh.KovshTruck(). These are plain public methods called by name, so renaming them means changing each declaration and every call site together. If any caller is missed, the project stops compiling. That is better than a silent failure, which would only happen if something invoked these methods by string, for example through SendMessage, or through a UnityEvent wired up in the inspector. I still need to check scenes and prefabs for such hooks before I rename.

I'm doing a straight rename rather than adding forwarding aliases. Leaving the misspelled names in place would keep the confusion alive, and every caller lives inside this project. Behaviour stays the same. The FindObjectOfType lookup on every call is left as it is, so a VuforiaTrack still has to exist in the scene. A test only needs to confirm that the project builds and that finding or losing a marker still updates the mark and plays the Kovsh video and animation.